The main window's status-bar counters (products to update, users to update, orders to export, order progress states, quotations to export) go stale once the window is open. When the scheduler runs a plug-in's jobs, such as downloading an order or importing and then uploading a product, the counters keep their old values until the user does something that refreshes them. The window should follow the jobs' view events and the scheduler's task events. It should update the right counter, show a running job's progress text, list the scheduler's active tasks, and reload the connector menus when the OpenScript menu event arrives.

Today the window fills its status strip with the five counter labels and refreshes them through RefreshCounters, which calls ProductsToUpdate, UsersToUpdate, OrdersToExport, OrdersProgressStatesToUpdate and QuotationsToExport. Nothing in the form subscribes to the view events service or the scheduler task events service. The jobs do raise their refresh events, including the ones run from a plug-in's domain through the one instance of this domain, but nobody listens. So after a scheduled download or upload the counters stay as they were when the window opened.

I'll subscribe in OnHandleCreated and unsubscribe in OnHandleDestroyed. The handle is the right moment for two reasons. The connectors' handlers load their plug-ins on HandleCreated, so subscribing there, before calling the base method, catches events from the first scheduler run. A handle is also what BeginInvoke needs. Subscribing in the constructor or in OnShown would miss early events or could marshal to a form with no handle. I only attach when the services are present and cast to the concrete _ViewEventsService and _SchedulerTaskEventsService types. The scheduler service comes from the current app domain context's service provider, which may be null.

The events arrive on a pool thread, and the view event's arguments are freed once the handlers return. So ViewEvents_OnRefresh has to copy Type and Display into locals before it hands them to the UI thread with BeginInvoke, guarded by IsHandleCreated and !IsDisposed. On the UI thread, DoRefresh switches on the RefreshType. Product, User and Quotation refresh their single counter. Order refreshes both order counters. All calls RefreshCounters. Image and Infos have no counter. Each of these then hides the progress label, since a plain kind means the job's step is over. ConnectorByOpenScriptMenu resets the OpenScript menu text from the modules service and reinitialises the connector dictionary, and leaves the progress label untouched. Every other kind is a progress kind. It shows a localized "in progress" text plus the event's display string, trimmed so an empty display leaves no trailing space. The fallback in ProgressText covers the remaining discount-rule update kind. If RefreshType gains new members, that default would mislabel them, so it is worth a look when the enum changes.

The scheduler's event carries a task list, which may be null. I join the names with commas, compute the string off the UI thread, and show the active-tasks label only when the list is non-empty.

Both new labels start hidden, so the strip still shows exactly five items when nothing is running. That affects the existing window test. It counts every status-strip item and checks each one's bounds, so it now has to filter on Available. A hidden, empty label has no meaningful bounds and shouldn't count.

For the end-to-end test, after the scheduler downloads an order and imports and uploads a product, the status bar should read 1 for orders to export and 0 for everything else, including products to update. Because the refresh reaches the window through BeginInvoke, the test should wait a few seconds after the upload is seen before it reads the visible items. Before this change that assertion fails, since nothing listened to the events.